The static Mail class is noisy: adding a package spells out a contains-then-create step, and reading one declares locals and branches across several lines for a single lookup. It should be tidied into shorter, clearer code with exactly the same behaviour for existing callers.

Right now `AddPackage` checks `boxes.ContainsKey(address)`, creates an empty inner dictionary when it is missing, and then sets `key` to `value`. `GetPackage<T>` looks up the box named after `SceneManager.GetActiveScene().name`, then the key inside it. It returns `(T)value` on a hit and `defaultValue` otherwise. None of this is wrong. It is just wordy, and I am tidying it the same way as the other cleanups.

For adding, I use `TryAdd` and then the indexer. This does allocate a throwaway dictionary whenever the box already exists. Reusing the box with `TryGetValue` would avoid that, but the cost is small. I also need to check that the project's API profile provides `Dictionary.TryAdd`. For reading, I fold both lookups into one conditional expression with inline `out` variables. The cast still throws on a type mismatch, exactly as before.

A test should check three things. Two keys added to the same address must both survive. A missing scene box or a missing key must return the default. A stored value must come back intact.